After the folder browser is handed an id that is not a folder (for example "file.skydrive!x") and rejects it, navigating up should still return to the real parent folder. A rejected id must not land in the navigation history. If it does, GoUp leads users to the wrong place.

The browsing test walks into a folder and checks its contents. It then calls GoUp once and expects "Books", then calls GoUp again and expects null at the root. Only after that does it try GetFolder with a file id and expect an ArgumentException. Because the bad call comes after the history is already empty, it never checks whether a rejected id gets pushed onto the history stack. If GetFolder records the id before it validates the id, the next GoUp would probably return the bogus entry or fail instead of going to "Books". I'm moving the rejected call to before the first GoUp so the test pins this down.

The client code probably also needs a look to confirm that validation happens before any history push. The assertions should be that the ArgumentException is thrown synchronously, since it is captured with Record.Exception and no await. After that, a single GoUp should yield exactly one item named "Books", the next GoUp should be null, and the missing-folder case should still throw InvalidOperationException.